When the app pairs with a device or loses its last paired device, only the collaboration form hears about it. Other parts of the application, such as the tray context, cannot tell whether a device is paired. The application-wide state should follow pairing changes so that it reflects the real pairing status.

Today the code that watches the paired list sets device_active and stateconnect in three places. It clears them when nothing is paired. It sets them to the first entry of list_paired with StateConnection.Connecting in the two branches where a device becomes active. Each time, the only notice goes to Program.context.form_collaboration.UpdateStatus(). The application context itself is never told, so anything it owns that depends on pairing cannot update.

I'll call a SetPaired method on Program.context in each of the three branches. It gets false on disconnect and true in both connecting branches, placed right before the form update so the context and the form change together. Calling it inline, not polling stateconnect from elsewhere, keeps one source of truth at the point where the state flips. SetPaired has to exist on the context and must cope with being called more than once with the same value. That needs a look, and so does whether these branches run off the UI thread. A test should check that pairing turns the flag on and that emptying the list turns it off.